The shared base service for our master-data tables lets callers page through records, optionally only those a given user created, but it cannot narrow a list by field values. Each DIB service would otherwise need its own search code. We want a paged list that takes a filter object, where each filled-in field keeps only matching records. Text should match as a case-insensitive "contains", and other values should match exactly. Create should reject a view model that breaks its validation attributes. We also need a way to empty an entity's whole table so master data can be reloaded.

Today the base service offers GetAllDataByPagination, which takes the non-deleted rows, optionally restricts them to a creator, orders them by Id descending and pages them. Create maps the view model to the entity and stamps CreatedBy and CreatedDate without checking anything, so a model that breaks its data annotations reaches the database. There is no search by field and no bulk clear. The DIB services, DIBMotorDataService, DIBMOService and DIBORService, now derive from BaseService, so adding these in one place serves all of them.

For filtering I walk the public properties of whatever object the caller passes. For each one I build a predicate on the entity property of the same name and apply it with Where. A null value or an empty string is skipped. A string value is lowercased and tested with ToLower().Contains on the column. Anything else is compared with Equal after a Convert to the column's type, which handles nullable columns. I read the value through a closure rather than Expression.Constant, so EF Core sends it as a query parameter and not as inlined SQL. I did consider a typed filter per entity, but one reflective method avoids repeating the same code in every service. The cost is that a filter property with no matching entity property makes Expression.Property throw. Paging reuses the existing pattern: ordered by Id descending, page index clamped at zero, and deleted rows excluded.

Create now calls Validator.ValidateObject with all properties checked, so a bad model throws a ValidationException before any mapping happens. Controllers calling Create probably need to turn that exception into a client error, which still needs a look. TruncateEntity runs ExecuteDeleteAsync on the repository's query. The table comes from the service's own TEntity; the argument is not used. The new using for Microsoft.EntityFrameworkCore brings in that extension.

Tests should cover several cases. A string field should match regardless of case and also match a substring. An int or nullable field should match exactly. Null and empty fields should leave the list unfiltered, and deleted rows should never appear. Create with a missing required field should throw. After TruncateEntity, the table should be empty.